Several loops in this file copy the loop variable into a second local under another name (`eshop`, `sku`, `relatedProp`, `descart`) and then use only that copy for the rest of the body. The alias adds nothing. It makes a reader wonder whether a different object is meant, and the names are confusing: a whole descartes combination is called `sku`, a product is called `relatedProp`. I want these loops to read directly against the loop variable, with exactly the same behaviour, so the matching, unit-coding and relation-attaching logic is easier to follow and review.

Four loops share the same pattern. The one over `tponLinePtypes` assigns `eshopPtype` to `eshop` and then compares `eshop.Num_Iid` and reads `eshop.Skus`. The loop over `descartPtypelist` assigns `descartPtype` to `sku`. Every later access in that body goes through `sku`: the prop checks, the fullname suffixes, the unit cloning into `xcodeUnits`, the early assignment to `ptype["units"]` and the call to `BuildSon`. The loop over `ptypes` renames each item to `relatedProp` before parsing `ptypeid` and filling the three `propXvalues`. The last loop renames `descartPtype` to `descart` before looking up `taobaoPtype` and setting `relations`.

None of these is a copy. `IHashObject` is an interface, so the assignment is a reference copy. `EShopPType` is probably a class too, since `.Skus` is read from it as a list and nothing suggests a struct. Writes through the alias, such as `sku["xcodeUnits"]`, `relatedProp[...]` and `descart["relations"]`, already land on the same object the loop variable refers to. Removing the alias therefore changes nothing at run time. The only cost of keeping it is to readers.

I could rename the loop variables to the alias names instead. That would be worse. `sku` suggests a single SKU, but the object is a full descartes combination. `relatedProp` is really a product. The loop variable names describe what is being iterated, so I keep them and rewrite every use of each alias to the loop variable. I also want to make sure no alias was ever reassigned to point somewhere else, because that would make the substitution wrong. In the bodies I have, each alias is written once at declaration and only read or indexed after that.

There is one place to be careful. If `EShopPType` turned out to be a struct, `eshop` would be a value copy. That still does not matter here, because in that loop the alias is only read (`Num_Iid`, `Skus`), never written. Its body continues past the hunk, though, so I still need to check that nothing further down uses `eshop`. Any leftover reference would fail to compile once the declaration is gone. The same holds for `sku`, `relatedProp` and `descart`, so a clean build confirms every use was replaced. The `break` statements keep their meaning, since they still exit the same loops.

Nothing outside these methods changes. `BuildSon` receives the same object it did before, just under the loop variable's name, so its signature and callers stay as they are. No other file is involved.

For tests, this refactor should be backed by tests that pin the current behaviour. One case is a descartes combination where all three props are zero: `ptype["units"]` should become the cloned units with fresh `xcode` values, and the loop should stop. Another is a combination with props: the son's fullname should be suffixed with each non-zero prop name, and `BuildSon` should be called. The `ptypes` loop needs coverage in both branches, empty `propXvalues` lists when there is no match and copied values when there is one. The descartes loop should get empty `relations` when no `taobaoPtype` matches and the found list when one does. The Taobao iid matching should still reach the SKU handling only for the matching `Num_Iid`. All of these should give the same results before and after.